Every service method that returns early with a failure or a denied-access result goes through one generic static helper. Its name is an unreadable string of underscores and x's, so lines like "return …<…>.(errors)" say nothing about what they build. That makes the early-return paths hard to read, review and search, and easy to confuse with the similarly named result types beside it. The helper should have a plain, descriptive name that marks it as the generic service-result factory. Every existing call site should use that name, and runtime behaviour must not change.

In this file, every early exit uses the same generic helper in the `_xxxxxxxxxxx__x__x_x_x_` namespace, named `___x_x_xx_xxxxx____x_x_`. When `access._xx___x______xxx_x_xx__x` is false, the method returns the helper's parameterless factory `__xxx_xxx___x______xx_()`. When `mappingResult` or `applyResult` reports failure, it passes `Errors` to `__xxxx_xx_xxxxx_xx_x__`. The type argument is either the wrapped `_xx_xxxx_x_x_x_x_x_x<_______x_____xx_xxxx>` or `___xxx_xxxxx_x__xx__x_xx`. On success the code instead calls a static factory on the concrete result type itself. Because the helper's name carries no meaning, a reader cannot easily tell a failure path from a success path.

There is no bug to fix. The need is readability and consistency across the many service methods that share this pattern. I am renaming the generic type to `ServiceResult`, which describes its role: a factory that builds any service result type in a failed or no-access state. I am only renaming it. I am not introducing a wrapper or alias, such as a `using` alias in each file. An alias would leave the unclear name as the real declaration and would have to be repeated everywhere. A rename fixes the name once, at its source.

The rename only changes the generic type name at each call site. The static method names, the type arguments, and the arguments passed stay exactly as they are. That includes the `(List<string>)null` casts, which pick a particular `__xxxx_xx_xxxxx_xx_x__` overload, and the `new string[] { … }` and `new[] { … }` error arrays. Overload resolution therefore does not change. Some call sites use the fully qualified form starting with `WelreLio._____x__x__x__xxx_______`, and these need the same edit. A call split over two lines, with the type argument on the next line, is easy to miss with a single-line search.

Beyond this file, the type declaration itself has to be renamed, and every other reference across the project has to follow. Several sibling service files use the same pattern. Before settling on the name, I still need to check two things. First, that nothing else in the namespace or its imports is already called `ServiceResult`, which would cause an ambiguity error. Second, that nothing finds this type by its string name through reflection or serialization. I think that is unlikely for a static factory helper, but it needs checking.

The build is the main check: any missed reference fails to compile. Beyond that, tests should confirm that behaviour is unchanged. A context without access should still get the no-access result. A failed mapping or apply step should still return its `Errors` unchanged. The null-list overload should still produce a failure with no error messages. Success paths such as `__xxxxxxx____xx___x____x(new _______x_____xx_xxxx())` do not use this helper, so they should behave exactly as before.